Several QR-code scanning classes have misspelled or unclear identifiers. Examples are the public method GetQRCodeIsScaned, the Finish parameter resultDto (it is a DialogResult, not a DTO), the URL constant SetBingingInfo and the parameter cerSn. Callers should use GetQRCodeIsScanned. Nothing about runtime behaviour should change.

This class polls for scan status through GetQRCodeIsScaned, which the timer handler calls while overTime > 0. The name is a typo. Finish takes a DialogResult named resultDto, which suggests a data transfer object it isn't. Finish stops scanning and then assigns the value to Result. I want GetQRCodeIsScanned and dialogResult instead. A sibling class has the same public method, the same Finish signature and a doc comment that names the method, so both classes get renamed together and stay consistent. I'm renaming rather than adding a correctly spelled alias, because an alias would leave the misspelling in use.

GetQRCodeIsScaned is public, so I still need to search the whole solution for external callers and any reflection or string-based references. The same cleanup covers HttpSvcUrl.SetBingingInfo → SetBindingInfo, where the URL string stays the same, and cerSn → certSn in both GetQRCodeInfoCancelSign methods. A build across all projects is the real test. Existing scan-flow tests should also still see Result set on every Finish.